In WordSearchController, the helper that picks the difficulty for a new puzzle has a name that suggests it returns random words. It only returns a random number that is cast to a difficulty. The misleading name makes the setup code harder to read and maintain, so it should be named for what it does.

During setup, WordSearchController sets mCurrentDifficulty by casting the result of GetRandomWords() to Difficulty. It then uses that difficulty to index mWordSearchData and choose a random grid. GetRandomWords() just returns UnityEngine.Random.Range(0, 3), which is an integer in 0 to 2 with the upper bound excluded. It has nothing to do with words. Someone reading the setup line could easily assume word selection happens there. The fix is to rename the method to GetRandomDifficulty and update its one call site in this file. I am keeping the int return type and the cast at the call site, so behaviour stays exactly the same.

Since the method is private, nothing outside this class can call it. No other file needs to change. The hard-coded 3 probably matches the number of Difficulty values, and that still needs a look. A rename adds no behaviour to test. The check is simply that the project still compiles and a level still loads at a random difficulty.